Several game tests repeat the same sequence to reach game over: score some jumps, wait out the timer, tap the wrong target, then wait until the game ends. This copy-paste makes the tests noisy and easy to get out of sync. Driving a run to game over with a given score should be one reusable step. The test that checks Again and Menu should also use a tighter wait after game over instead of a fixed long one.

Three tests in GameTests open with the same four lines. They call Run.Score with some number of jumps, then Player.Wait(3.1f), then Run.TapWrong, and then either Run.UntilGameOver or, in AgainReloadsTheGameAndMenuGoesBackToTheMenu, a flat Player.Wait(4). I want a helper on Run that takes the jump count and runs that sequence through to UntilGameOver, so each test states its intent in one line. I'm putting it on Run next to UntilGameOver rather than in a private method in the test class, since Run already holds these scripted play steps and other test files could use it too.

The Again/Menu test is different. It never waited for isGameOver. It slept 4 seconds after TapWrong and hoped the game-over screen was up. With the helper it waits for the actual game-over flag, then waits 2.5 seconds before tapping at 240, 400. That is the same settle time the final-score test already uses. That test should still check that the tap reloads the game or returns to the menu. Timing after the flag is set is now what matters, so 2.5 seconds has to be enough for the buttons to respond. The score-shift theory keeps its single Player.Step wait, because it only reads PlayerPrefs.